The shared learner components still import the domain layer's A1 services namespace, even though they only need the learner and event view models. This ties the UI library to service code it does not use, so any rework of the services forces changes in the learner library. The components should depend only on view model types while behaving exactly as they do now. When a service call fails, they must still show the same error message in a dialog titled "Fehler".

Today the component imports `lorvirex.AcademyOne.DomainLayer.Core.Services.A1` next to the Teilnehmer and Veranstaltung view model namespaces. In each failure branch it calls `Dialogs.AlertAsync(this.ServiceErrorMessage, "Fehler")`. The learner-facing types are being moved into the ViewModels namespaces: `TeilnehmerLeistung`, `TeilnehmerUploadViewModel`, `TeilnehmerAttestViewModel` and `TeilnehmerVersuch` go to `ViewModels.Teilnehmer`, and the web test models go to `ViewModels.Webtest`. Another component is dropping its `Services.Webservices` import in the same way. Once that is done, this file should have nothing left that resolves through `Services.A1`, so the import can go.

I remove the import rather than keep it "just in case". Leaving it would quietly preserve the dependency I am trying to cut. Before removing it, I still need to check that every type and extension method used in this file resolves from the remaining imports. An extension method is the easy thing to miss.

While I am in those branches, I drop the `this.` qualifier on `ServiceErrorMessage`. That matches how `Dialogs` is already used unqualified, and it changes nothing at runtime. I do need to confirm that no local or parameter named `ServiceErrorMessage` exists in those methods, because otherwise the unqualified name would bind to it instead of the member. The member probably lives on a shared base component, and that part stays as it is.

Other files have to follow the same pattern: their imports should point at the new ViewModels namespaces instead of the service ones. A test or manual check should cover three things. First, the project builds with no reference to `Services.A1`. Second, each failure path still opens a dialog with `ServiceErrorMessage` as the text and "Fehler" as the title. Third, the success paths are unaffected.